The UI layer's dialog helper and global state class refer to enum names that the shared EnumVars class in CALSAFEN.Client.Libs.Common does not define. Examples are popup types like MESSAGEPOP_ERROR and CONTENTPOP_CONTACT_ADD, alarm kinds like INVITATION and MISSED, LOGIN_STEP.NONE and SMS_SENDING_STATUS.STANDBY, so the client does not build. Please make every name the UI code uses resolve in the shared enums. Existing names and their numeric values must stay the same, because stored data and current callers depend on them.

EnumVars holds the shared enums for the client: alarm popup kinds, call status and type, CFA mode, content and message popup types, login steps, menu and window modes, SMS sending status, and others. Each currently has one set of names. Some carry fixed numbers, such as CALL_STATUS Answered = 1 and Unanswered = 2, and the SMS gubun ALL = 0, SEND = 4, RECEIVE = 5. The UI code written against these enums uses a different vocabulary. DialogUtil opens MessagepopupView with MESSAGEPOP_CONFIRM, MESSAGEPOP_SETTING and MESSAGEPOP_ERROR, and ContentMessagepopupView with CONTENTPOP_MEMO, CONTENTPOP_SMS_LOG and CONTENTPOP_CALL_LOG. Its alarm helpers ask for INVITATION, MISSED and RESPONSEMSG, which probably belong to the first enum in the file, ALARMPOPUP_TYPE, the one holding OUT and BLACKLIST. Variables.PageInit sets LOGIN_STEP.NONE, LOGIN_PHASE.NONE and SMS_SENDING_STATUS.STANDBY. None of these names exist today, so the build fails.

Many of these names mean the same thing as an existing member. MESSAGEPOP_ERROR is the ALERT popup, MISSED is OUT, INVITATION is INVITE_RECEIVE, STANDBY is READY. For those I add an alias whose value is the existing member, not a new distinct value. That way code that already passes ALERT and code that passes MESSAGEPOP_ERROR reach the same branch in the popup views. No view needs a second case for a value it already handles. Renaming the members would also fix the build, but it would break every current caller and any stored or serialized value. Adding independent new values would give the views numbers they don't understand.

Where no existing member fits, I append new members after the last existing one. Examples are INVITATION_RESPONSE, ALARM and CALL for alarms, INIT, CRM, ONLINE, LOGOUT, RELOGIN and SHUTDOWN for login steps, and EMPTY and SEARCH for DATA_MODE. Appending keeps the ordinals of all earlier members unchanged. CALL_STATUS gets IDLE = 0, which names the default value the enum already had without a name. Some mappings are judgment calls and collapse distinctions. CONTENTPOP_RESERVATION_SMS and FILTERINGSHORTNO both equal SHORTNUM. MODIFY and ENTIRE_MODIFY equal BOOKING_PHONE and BOOKING_SMS, which matches DialogUtil's rule that SMS and ENTIRE_MODIFY open the SMS reservation window. MEMO_GUBUN's SAVE, RCV, SND and ADD fold onto ALL, PRIVATE and PUBLIC. Any caller that compares these by value cannot tell the aliases apart, and that needs to hold wherever they are used.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on the text of these enums for display or storage. Enum.GetValues will list duplicate values. A switch that has case labels for both an alias and its original will not compile. So existing switches in the views and services over these enums still need a look once the UI code starts using the new names. Enum.Parse accepts both spellings, which helps if settings ever store names.

Beyond this file, the new UI files DialogUtil and Variables are what consume these names. The popup views and services they construct probably need to accept the new appended members. I should check that they handle values like LOGIN_STEP.RELOGIN or WINDOW_SIZE_MODE.SIDE_WIDE instead of falling through silently.

Tests should pin down three things. First, every alias equals its intended original, for example MISSED == OUT, STANDBY == READY and LOGIN_STEP.NONE == READY. Second, the explicit numbers stay as they are: Answered 1, Unanswered 2, LOG_STATUS Enable 2 (with INFO equal to it), and SEND 4 and RECEIVE 5. Third, each appended member has a value distinct from every pre-existing one. A build of the UI project is the main check that every referenced name now resolves.